Creating an Average or a TimeScaledAverage with a maximum count of zero or less breaks: with a negative count the first added value throws, and with zero nothing is kept. A non-positive count should instead mean "keep every value", so callers can ask for an unbounded history.

Both classes trim in AddValue with a loop that runs while _values.Count > _maxCount, removing from index 0. When _maxCount is negative that condition stays true even once the list is empty, so RemoveAt(0) ends up throwing. When it is zero the loop empties the list, so the average never sees any data. I could reject non-positive counts in the constructors, or have callers pass int.MaxValue. But treating zero or less as "unlimited" is a cleaner contract. A guard of _maxCount > 0 in front of the trim condition gives that in both classes. TimeScaledAverage trims _values and _times together, so the guard keeps the two lists in step there. The Average doc comment should say what a non-positive count means.

The tests should cover both classes. For Average I'll add a theory row with keep = -1, no window and non-linear weighting. It should produce the same 2.5f as the keep = 10 row, since that capacity probably never trims the theory's inputs. For TimeScaledAverage, building one with -1, adding 5 and reading GetAverage(0f) should return 5 instead of throwing.